The "Movement List By Number" report has no test coverage. When a user picks a range of movement numbers on the movement report filter and presses OK, nothing checks that the report opens with the right movements in it. A regression there would go unnoticed until someone ran the report by hand. I want a test that records a stock movement, asks for exactly that movement number as both the start and the end of the range, and confirms the report lists that one movement with the right product, type and quantity. The test must not hang on the modal report window.

The tests already cover adjustments. There is a helper that creates a product, a way to insert an adjustment master row such as a 'P' type code, and Adjust, which posts an adjustment and returns any error messages. There is also Company.Query, along with helpers for reaching private fields and methods and for auto-answering dialogs. What the tests cannot do yet is drive MovementRptFilter through btnOk_Click. That handler probably opens rptgrdMovmntListReport modally, which would block the test thread.

The plan is to post an adjustment of 8 units of a fresh product, MLW1, under document reference MLDOC1. I then look up its intMasterMoveSlNo by joining tblDorrevikTranDetl to tblDorrevikTranHd on curMoveNo. Using the real stored number is more robust than guessing it, because other tests share the company and their numbers shift. The filter decides which report to run from its Text, so I set Text to "Movement List By Number" before showing the form. I set txtMovNoFrom and txtMovNoTo to the same number so the range holds only this movement.

To get past the modal call, I'm adding a generic ReportShown<T> helper rather than calling the report class directly. A WinForms Timer with a 100 ms interval ticks inside the modal message loop. On each tick it scans Application.OpenForms for a visible form of type T, takes the data through a selector (here dtRpt), and closes the form, which returns control to the test. Keeping the selector generic lets later report tests reuse the helper. If the report never appears, the step returns and ReportShown returns null instead of blocking, so the test still depends on the form actually opening. I wrap the call in AnsweringDialogs and assert it is empty, so any message box that comes up fails the test instead of hanging it.

The test should pin down that exactly one row comes back, and that its "Product Code" is MLW1, its "Type" is ADJ, and its "Quantity" renders as "8". These column names are my reading of what the report table uses, and I need to check them against the query behind it. No production code changes; this is test-only.